The Scripts view does not build cleanly, and the "already imported?" check for scripts is wrong. It treats every row of the metrics list as a source file and compares a source path. Importing a script should be refused only when that script file is already listed.

Today `DoesNotExist` in `ScriptsUI` walks `lvMetrics.Items` as `Sources` and compares `source.Path` with the chosen filename. `lvMetrics` is the scripts list, so its rows are probably `Scripts` objects. The foreach cast would then fail at runtime as soon as one script is listed, and the comparison looks at the wrong property anyway. I'll iterate `Scripts` and compare `script.FileLocation`. The exact, case-sensitive string equality stays as it is, so paths that differ only in case or separators still count as different. A test should import the same script twice and expect the second import to be refused. Importing a different file should still be allowed, and so should any import into an empty list.

The field initializer `RibbonButtons.Instance` probably no longer resolves unambiguously, because another `RibbonButtons` seems to be reachable through the imported namespaces. Rather than drop or alias a using directive that other code in the file may need, I'll fully qualify the type as `TELNETRA.Apps.Metrics.Display.Windows.WPFDisplay.RibbonButtons.Instance`. `GraphView` and `SourceEditor` need the same qualification.